The arrow hint in TonFindenHilfePfeil uses a local variable misspelled "visisbleTime" in its bobbing calculation. The spelling should be corrected so the code reads cleanly and is easier to search and maintain. The arrow's motion must not change at all.

The bobbing code computes a cycle length from the absolute pitch error. It is 0.5 plus the reciprocal of Mathf.Abs(fehlerRichtung). The elapsed time since the hint appeared is then taken modulo that length to get a 0–1 phase. That phase drives m_PfeilSpeedCurve and offsets the arrow from pfeilStartPosition. The variable holding the cycle length is spelled "visisbleTime", a typo for "visibleTime". It is purely cosmetic, but it makes the code harder to read and to grep.

The rename touches only this local declaration and its two uses in the delta expression. The formula, the modulo, and the direction sign stay the same, so behaviour is unchanged. That includes the zero-error case the comment mentions, which gives an infinite period. Because the name is local, nothing else needs updating. No new test is needed beyond confirming the script compiles and the arrow still bobs as before.